Three defects need fixing. When a time break is recorded and no node is attached, the analyzer crashes with a null reference. Locating the assembly's directory returns a URI-style string rather than a usable filesystem path. Reading a little-endian 32-bit value with a high byte of 0x80 or more gives a wrong, negative number, even though a comment promises an unsigned result. Each should behave correctly.

The time-break code always registers the break on the data source's clock. It then builds a TimeBreak from m_node.Clock and calls m_node.AddTimeBreaks. The m_rootExamComponent check that follows shows that optional collaborators can be absent, so m_node is probably null in some setups, and then this code throws. I'll keep the clock update unconditional and guard only the node work. GetAssemblyDirectory passes CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, so the result still carries the scheme in front of the path. Converting it through Uri and LocalPath first gives a real local path.

The 32-bit reader has a subtler problem. The comment says the value is built unsigned into a long. In C#, though, 256 * 256 * 256 * bytes[pos + 3] is evaluated in int, so a top byte of 0x80 or higher overflows negative before anything widens to long. Making the first factor 256L pushes that term into long arithmetic, which is the smallest fix. The lower terms stay well within int range. A test should read the bytes FF FF FF FF and expect 4294967295, and 00 00 00 80 and expect 2147483648. Further tests should check that a time break with no node leaves the data source clock updated without throwing, and that the directory returned is a rooted local path.